The two membership lookups that sum POINT and AMOUNT from MEMBERSHIP_LOG for a member both store the database result in a local called `obj`. That name says nothing about what the value is, so each method is harder to read at a glance. Give each local a name that states what it holds. Behaviour must stay exactly the same.

Both methods build a parameterised query against MEMBERSHIP_LOG filtered by MEMBERSHIP_ID. They run it with ExecuteScalar and put the result in a local named `obj`. If that local is neither null nor DBNull.Value they cast it to decimal and return it. Otherwise they return decimal.Zero. The only problem is readability. `obj` hides that one method returns a summed point total and the other a summed amount. Since the two methods are near copies, the identical local name also makes it easy to mix them up while reading. I am renaming the local to `totalPoint` in the point method and `totalAmount` in the amount method, so each name matches its SQL aggregate.

I am deliberately not touching anything else. I keep the null and DBNull checks, the direct (decimal) cast, and the zero fallback, even though the method pair suggests pulling them into a shared helper. That would be a larger refactor than a naming fix calls for. The trailing whitespace after the ExecuteScalar call in the amount method stays as it is. Nothing outside these method bodies refers to these locals, so no other code needs to change. Existing tests should keep passing unchanged. A member with no log rows should still get zero, and one with rows should still get the summed value.